The UI test helpers cannot yet carry a suite of Form1 tests. A form started for a test is never closed, so windows pile up across tests. Under Mono, message boxes that the tests answer are never disposed and can crash the whole run when they are finalized later. A dialog that opens while another dialog is being answered is never answered, so such a test hangs. Wanted: each test shows a program window on its own UI thread and leaves nothing open, nested dialogs get answered, and reading the stage list takes one shared call.

Today `Run` starts an STA thread, runs the body, keeps any exception and rethrows it. `StartForm1` builds a `Form1`, shows it and returns it. Nothing closes that form, so every test that uses it leaves a live window on a thread that has finished. `Modal` keeps a local `seen` set of the dialogs it has answered. It polls on a 50 ms timer. When an `answer` callback is given, the tick calls the callback directly on the dialog's owner, or on the dialog itself when it has no `owner` field. That callback runs inside the tick handler, and a busy timer does not tick again. So if the callback opens a second modal, nothing answers it and the test blocks.

For the nesting I make the tick wrap the callback in its own `Modal` call, with no answer and the same `reply`, and add the texts that inner call collects to the outer list. Each depth then gets a fresh timer, and the caller still sees every message in order. Recursion fits better than making one timer re-entrant, because `Modal` already does the work of finding and answering a window.

For cleanup, `Run` should close every form in `Application.OpenForms` after the body, whether the body passed or threw. I copy the collection first, because closing a form changes it. Mono does not dispose a message box, and finalizing one after its owner is gone can crash the run. So `seen` becomes a static field that collects the answered windows at every depth, and `Run` disposes them and clears the set at the end. That only works if tests call `Run` one at a time. I think they do, but it needs a look. `StartForm1` gives way to a generic `With<T>`, which creates the form, shows it so Load runs, and hands it to the test inside `Run`. A `Rows` helper joins each list item's sub-items with spaces, so the existing startup test can use it too. Showing the form this way can probably reach the form's maximize handling before a handle exists, so that handler likely needs a guard on `IsHandleCreated`.

Tests should pin down that Form1 actions open the expected message texts, including a Yes/No reply. They should check the stage rows after adding, deleting with renumbering, and clearing. Many such tests should also run one after another without hanging or crashing.